The collected-event (CE) form is hard to read and maintain. Its locals and fields have cryptic names: `t_x`, `cn`, `rn`, `m` and `de`. A loop index in the report-list dump is called `id` even though it is a position, not an ID. The S6F11 completion callback compares `end_status` against a bare `0` rather than the engine's named result code. The goal is to make the intent of these names and checks clear without changing behaviour, including the log output people already rely on. This matches the same kind of cleanup going on in the neighbouring SV, alarm and debug forms.

Today the CE form works, but reading it takes effort. The field `t_x` holds the timer interval; only the comment next to `timer1.Interval = t_x` explains that it means 10 milliseconds. In the timer loop, `m` is the wait-mode index from `cbWaitMode`, and `cn` is the number of sends after which the loop stops. `rn` is a flag that is set to 1 only in mode 0, where the loop never stops on a count. In the S6F11 send routine, `de` is a throwaway `DshCE` built only to get the event name for the log line. None of these names tells a reader what the value is.

Two loops add to the confusion. The ID-list dump uses `num` as its index. The report-list dump uses `id`, even though it indexes `rpid_list` and `rpname_list` by position, and the real IDs are the values printed as `rpid=`. The callback `callback_NotifyEvent` treats `end_status == 0` as success. It bumps `s6f11_count` and posts `WM_CE_END` to the form. The literal hides which engine status it stands for, while the send path nearby already compares against `DshEngine.EC_OK`.

I will rename rather than restructure. The switch over wait modes could become a lookup table of stop counts. That would change the code's shape and make it harder to compare against the other forms, which are getting the same plain renames. So the names become `timer_interval_ms`, `wait_mode`, `stop_count`, `no_stop`, `ce_info`, `i` and `order`. The `0` in the callback becomes `DshEngine.EC_COMPLETE`. Before relying on that constant I still need to check that it equals 0 and that it is the status the engine passes on normal completion. If it is not 0, this stops being a pure rename and changes when completions are counted.

Some behaviour must be kept exactly as it is:
- **Log text.** The lines still print "m=" and "cn=", so anyone grepping old logs keeps working. I will change only the variable concatenated after each label, not the label.
- **Hidden field.** In the ID-list routine, the local `id_count` deliberately hides the field. A comment says the field and the combo boxes keep their old values. Renaming the loop index must not touch that local or fold it into the field.
- **Loop bound.** The comment on the stop check describes the off-by-one: with a stop count of 5, ticks 1 to 5 send, and tick 6 stops the loop without sending. I will update that comment to use the new name while keeping the `c_count > stop_count` comparison exactly as it is.
- **Disposal.** `ce_info` and `s6f11` must still both be disposed at the end of the send routine.

Nothing outside this file depends on these locals or on the private field `t_x`. The callback's signature stays the same, so the code that registers it is unaffected. The sibling forms are getting matching renames and named constants on their own, such as the alarm message enum and the SV format check. I only need to keep the naming style consistent with them.

For verification, the log output of the ID list and report list should be identical before and after for the same data. In a wait mode with count 5, exactly five S6F11 sends should happen before the loop stops. In mode 0, the loop should keep running until stopped by hand. A callback with the completion status should still increase `s6f11_count` and post `WM_CE_END`. Any other status should do neither. Finally, the timer should still be set to 10 ms.